Dropping a chocolate piece just left of or just above the grid snaps it into the first column or row instead of rejecting the drop. Pointer positions slightly outside the top-left edge should count as off-grid, so pieces only land where the player actually released them.

The conversion from a pointer offset to a cell index casts x / tileSizeWidth to int and negates the cast of y / tileSizeHeight. An int cast truncates toward zero. So an x offset like -0.3 tiles becomes 0 instead of -1. The same happens to a small positive y offset above the grid. The result is that a whole extra strip of width one tile outside the left and top edges maps onto column 0 and row 0. Whatever bounds check happens downstream, probably in TakeCells, never sees a negative index and accepts the drop.

I'll switch both axes to Mathf.FloorToInt. For y, I'll negate before flooring, so -vector3.y / tileSizeHeight floors downward. In-grid results are unchanged. For example, (100, -60) still gives (2, 1) if the tile sizes are what that comment assumes. Offsets that are exactly zero still give 0. Only the fractional negatives change. I still need to confirm that the callers reject negative indices. A test should pin down that an offset of a slight negative x gives -1, and that a small positive y gives row -1.